The return/exchange commit path still uses older names for roles, inventory tracking modes, settlement states and directions, mutation kinds, inventory origins and source types, lot modes and effect types, and approval types. Those names no longer match the shared domain vocabulary that checkout, web orders and no-receipt preparation now use. The commit code should record the same canonical values as the rest of the system. Returns, exchanges, settlements, inventory movements and audit mutations need to be stored and read consistently across services, and the build has to keep compiling against the shared enums.

The commit path in EfReturnService touches nearly every domain enum. It gates no-receipt commits on `p.ActorRole < PlatformRole.TrustedManager`. It locks only products whose tracking mode is `InventoryTrackingMode.STOCK` and skips `BUNDLE` products when consuming exchange goods. It derives `EVEN`/`DUE` settlement states and `RETURN_CREDIT_DUE`/`CUSTOMER_BALANCE_DUE` directions. It writes mutations tagged `CREATE`, `ENTITLEMENT`, `PAYMENT`, `APPROVAL` and `DOCUMENT`, and inventory movements with origin `NO_COGS` and sources `RETURN` and `CART_LINE`. Lot effects use `SALE` and `CART_LINE`, the lot check uses `LotTrackingMode.LOT`, the cart mutation is `CONVERT`, and the approval type is `BASE_PRICE_OVERRIDE`. The sibling changes in checkout, web orders and no-receipt preparation move to upper-snake canonical members such as `PaymentMethod.CASH`, `CheckoutPreparationState.READY`, `CartMutationKind.CHECKOUT_PREPARED`, `PlatformRole.ADMIN` and `ProductStatus.TOMBSTONED`. This file is probably now out of step with the enum definitions.

I want a direct mapping to the canonical members, with no compatibility aliases. Aliases would keep two vocabularies alive, and persisted values would still drift between services. Each reference gets the member that carries the same meaning. The role gate becomes `PlatformRole.MANAGER`. Stock locking uses `TRACKED_ENFORCED`, and the skip on the sale side uses `NOT_TRACKED`. A zero final due gives `NO_PAYMENT_REQUIRED`, otherwise `COMPLETED`. A positive calculated balance gives `STORE_REFUNDS`, otherwise `CUSTOMER_PAYS`. Mutations become `RETURN_COMMITTED`, `ENTITLEMENT_CONSUMED`, `SETTLEMENT_RECORDED`, `APPROVED` and `DOCUMENT_CREATED`. Inventory uses origin `ONLINE_POS` with sources `RETURN_LINE` and `SALE_LINE`. Exchange goods move as `SALE_OUT` with lot effect `SALE_OUT` on `SALE_LINE`. The provenance guard checks `LotTrackingMode.REQUIRED`, the cart mutation is `CONVERTED`, and the approval type is `NO_RECEIPT_VALUE`. Control flow, transaction boundaries, failure points and evidence strings stay as they are.

Several of these are not purely cosmetic, so I need to check them. The role gate is an ordinal comparison, so the position of `MANAGER` in `PlatformRole` decides who can approve. It has to sit at the rank the old trusted-manager level held, and the exception text still says "Trusted Manager". The settlement state changes from a "due" wording to `COMPLETED`. I should confirm that nothing downstream reads that state as pending. The mode pair matters too. Locking selects `TRACKED_ENFORCED`, while the exchange loop only skips `NOT_TRACKED` and then indexes `lots[line.ProductId]`. Whether any other tracking mode exists, and how it behaves there, still needs a look.

Persistence is the other concern. If these enums are stored as strings, existing rows and any filters in queries, reports or projections keyed to the old names need a migration or a review. I will look for string literals and database mappings that mention the old member names. The mutation-kind values are likely read by replay or idempotency checks elsewhere, so those readers have to agree with the new kinds.

The other partial files of EfReturnService, the inventory and lot coordinators, and the cash-session settlement code probably need the same treatment where they switch on these enums. The compiler will flag most of them, but switch expressions with discard arms may compile silently with the wrong meaning, so I will read those by hand.

Tests should pin down the following. A zero-due exchange records `NO_PAYMENT_REQUIRED` with no direction. A positive balance records `STORE_REFUNDS` and a negative one `CUSTOMER_PAYS`. A no-receipt commit below `MANAGER`, or without an approved unit value, is rejected. Resellable returns write `RETURN_LINE` movements with origin `ONLINE_POS`, and exchange goods write `SALE_OUT`/`SALE_LINE` movements and shortages. A `REQUIRED` lot product without an original sale line throws `RECEIPT_LOT_PROVENANCE_REQUIRED`. The cart is tagged `CONVERTED`, and the expected sequence of mutation kinds is persisted.